The revenue reservation queries still use an older product-type enum, and the shared ProductTypeTypes enum does not cover the short accommodation and conference names those queries use, nor any delegates kind. We want one shared enum for these lookups so the revenue code can stop depending on the old one.

Today ProductTypeTypes maps kinds to the numbers stored in SdlProductTypes.ProductTypeType. Accommodation is 1 and conference is 2, with several spellings per kind. It has no ACCOMM, CONFS or delegates member, and its last member is ConferenceRoom = 11. The revenue SQL builders cast PRODUCT_TYPES.ACCOMM, CONFS and DELEGATES. To move them onto ProductTypeTypes, I add ACCOMM and CONFS as aliases on 1 and 2. I add Delegates and DELEGATES on 12, following the enum's rule that names of one kind share a number. Adding aliases rather than rewriting every caller to the long names keeps the other call sites simple.

The delegates number is the risky part. No SQL in the code fixes it, and I note that in the summary. I still need to check that 12 matches what SdlProductTypes holds for delegates and what PRODUCT_TYPES.DELEGATES gave. Duplicate values make Enum.ToString and Enum.GetName ambiguous, so nothing should rely on a name coming back from a number.

Callers need the new using, and RESERVATION_STATUSES.CANCELLED moves to ReservationStatus.Cancelled. A test should pin ACCOMM to 1, CONFS to 2, both delegates names to 12, and the numbers that end up in the built SQL.